The diagnostics window no longer matches the controller's operations. Fetching diagnostics and disconnecting all viewers should take a cancellation token, like the other controller calls. The window still needs to load its values and disconnect viewers exactly as it does today.

Right now the window calls `_controller.GetDiagnosticsAsync()` and `_controller.DisconnectAllViewersAsync()` with no arguments. Each call is wrapped in the same pattern: set `IsEnabled = false`, await the call, and let a finally block enable the window again. Success writes to the value fields or to `ActionMessage`, and a failure shows its exception text. The controller's operations probably now take an explicit `CancellationToken` with no default, so these two call sites have to pass one.

I'm passing `CancellationToken.None` rather than tying a token source to the window. The window has no cancel control, and it stays disabled until the operation ends. A window-owned source would also need to be cancelled and disposed on close, which changes behaviour this window doesn't need changed. One thing stays as it is: if an operation never finishes, the window stays disabled.

Other callers of these controller methods still need a check. Any test should confirm that the diagnostics fields still fill in and that the "ALL VIEWERS DISCONNECTED" message still appears.